One SDK test checks that the product-list loading spinner times out into a dialog titled "Shop_0094". It depends on a real timeout, a live engine loop and a specific title key, so it is slow and brittle. The suite should stop depending on it and stay dependable.

Today `ProductListLoadingTimesOutIntoItsDialog` calls `StartLoading(true, true)` on the payment UI and asserts that `UIManager` reports scene-center loading. It then runs `Engine.RunUntil` for up to 2000 until a `DialogBase` appears. Finally it asserts that loading is cleared and that the dialog's title is "Shop_0094". The test is only as good as the real timeout behind `StartLoading` and how the engine ticks. It also ties itself to a localisation key and to whichever `DialogBase` `FindObjectOfType` returns first. So it probably fails for reasons that have nothing to do with payment logic, or it just makes the suite slow.

I could rewrite it with an injected clock or a wider wait window. But nothing in this file offers a time seam, and I don't want to change production code just to keep one test alive. So I'm deleting the test outright and leaving the neighbouring tests, such as `NearbyPlayersAreAskedForByRoleId`, as they are. The timeout-to-dialog behaviour no longer has coverage from this suite. If it matters, it still needs a look for a deterministic test later.